Frames with non-square pixels, as in some video formats, show at their stored width and look squashed or stretched. The views should size a frame the way it is meant to be seen, with its width scaled by the pixel aspect ratio, so proportions look right.

Today the views likely size a frame straight from its stored SIZE, so cx and cy are taken at face value and the pixel aspect ratio in a CtsFraction is ignored. I want one helper in LrdGUIHelper that turns a SIZE and a pixel aspect into a System.Windows.Size. It scales only the width by nNumerator over nDenominator and keeps the height as is. That way every caller computes the shown size the same way instead of each doing the division inline.

The fraction can be unset or bad, with a zero or negative numerator or denominator. In that case I fall back to a ratio of 1.0, so the frame keeps its stored size and no division by zero happens. The callers that lay out frames still need a look so they use this helper. A test should pin down that 4/3 widens cx by that ratio, that cy stays unchanged, and that a zero denominator or zero numerator gives back the original size.